Form1 spells out fully qualified System.Windows.Forms names for its base class and for the ComboBox parameter of AddPokemonForms, even though the file already imports that namespace. This makes the declarations noisy. Use the short names so the code reads consistently, with no change in behaviour.

The file already has a using directive for System.Windows.Forms, yet Form1 declares its base as System.Windows.Forms.Form and AddPokemonForms takes a System.Windows.Forms.ComboBox. These qualifications add nothing. They resolve to the same types the short names would, so I can shorten them to Form and ComboBox. I'm keeping the using directive rather than replacing it with aliases or qualifying everywhere, because the rest of the file probably relies on it already.

The edge case to check is whether a shorter name becomes ambiguous. That would happen if the PPTE namespace, or another imported one, defines its own Form or ComboBox. I need to look at the project for that before making the edit. Form1 is partial, so the designer half must still agree on the base type, and redeclaring the base in another part with a short name is fine. No behaviour changes, so there is nothing new to test beyond the project still compiling.